The SOAP client proxies (admin, live data, historian) can still be built from endpoint configuration names or with no arguments. This only works if client configuration is present. All callers should have to supply a binding and remote address explicitly, so that http versus https and session cookies are handled the same way everywhere.

Right now ObraTraAdminWebServiceSoapClient has a parameterless constructor and three constructors that take an endpointConfigurationName. All four pass straight through to ClientBase, which then looks up an endpoint in configuration. Configuration is probably not a dependable source for these clients, and it also lets a caller skip the shared binding. That binding picks Transport security for https pages and keeps cookies so the session cookie travels with each call. I'm dropping the four config-driven constructors and keeping only the (Binding, EndpointAddress) one. Anything still calling them will then fail at compile time, not at runtime.

RocketLiveDataServiceSoapClient and HistorianWebServiceSoapClient get the same treatment. On the historian client, the doc comment has to stay attached to the remaining constructor. Any call sites that still use the removed constructors need a look; they should switch to the shared binding helper. A test should build each client from an https and an http address and check the security mode and that AllowCookies is on.